Enemies throw errors once the player is gone, for example after death or before spawning. The Rock enemy reads Player.Current when checking line of sight and when turning to face the player. Also, two hits landing on a Rock in the frame it dies run its death logic twice. A missing player should make the Rock simply not see anyone, and a dying Rock should die only once.

Right now Rock's TakeDamage always spawns blood and writes a lower HP. The HP setter clamps to zero or more and calls Die whenever the stored value is 0. The object is destroyed only at the end of the frame, so a second hit in that frame writes 0 again and Die runs a second time. I'll make TakeDamage return early when HP is already 0. That also skips the second blood splash, which is what I want. I'm not removing the Die call from the setter for repeat zeros: any other code that writes HP deliberately probably still expects it. Probe, CubeMonster and Spider get the same guard so the enemies stay consistent.

For the player, canSeePlayer dereferences Player.Current.transform with no check, and so does FacePlayer. Returning false from canSeePlayer when there is no player fits the meaning of "can't see anyone", and the Rock should fall back to whatever it does when the player is out of sight. FacePlayer should just return without turning. The HP comment needs to say that Die runs once.

Tests should cover three cases. Two TakeDamage calls in the same frame that both take HP to zero should call Die once and create one blood instance. canSeePlayer should be false when Player.Current is null. FacePlayer should leave the rotation unchanged when Player.Current is null.